When pagination is applied to a result with no rows, the page number can end up at zero or below. The computed start offset then goes negative and the previous-page value is wrong. Such empty or out-of-range requests should return an empty page with no previous page, not fail.

Right now the code clamps pageNo earlier (one branch resets it to 1), but pageNo can still be 0 or below when it reaches the slicing code. My guess is that this happens when the row count is zero and the computed last page is 0. Then startIndex = pageSize * (pageNo - 1) goes negative. The loop that copies rows into result.Value.Rows would then index rows with a negative value. Also, the check pageNo == 1 misses pageNo 0, so PrevPageNo becomes pageNo - 1, a negative page.

I would rather not rework the earlier clamping logic, since I'm not sure of all the inputs that feed it. Instead I'll guard locally. I'll floor startIndex at zero with Math.Max, and change the previous-page test to pageNo <= 1 so that any non-positive page reports 0. endIndex is already capped at RowsCount, so an empty result copies nothing. result.PageNo still echoes pageNo as it is. Tests should cover an empty source with any requested page, pageNo 0 or negative, and the normal first page. Each should check for no exception, zero rows, and PrevPageNo 0.